The abnormal-reboot check for devices has several rough edges. When the analysis stops early (the version is not affected, the process uptime is short, or the script is unsupported or risky on this version), the device session stays logged in. The local check script is looked up relative to the working directory, so it is reported as missing when the tool is started from somewhere else. Upload failures other than the known error code are quietly treated as if nothing went wrong. The exported report is given a .doc extension. All of this needs to behave correctly.

In the reboot-collection routine I log in to the device through `dc` and then work through a series of checks. Several of them finish the analysis early. One is the version check that sets `AnalysisResult.NonVersion`. Another is the short-uptime branch that sets `AnalysisResult.ShotTime` when the process has run less than 50 days. A third is the `UnsupportScript` branch. The last is the branch that says running the check script on this version is risky. Each one fills in `rebootCollectDevice` and returns `ret` directly, and none of them calls `dc.Logout()`. Every early exit therefore leaves a session open on the device. Those sessions probably pile up, and they may block later logins until the device times them out.

My fix is to call `dc.Logout()` right before each of those returns. I wrap each call in its own try/catch that sends the exception to `Lgr.Debug`. A failed logout must not hide the analysis result that has already been written. One alternative is a single finally block around the whole method, but the normal path probably logs out later and may need the connection until then. A finally block would also change the behaviour of the paths that keep the session on purpose. Adding the call at each early return keeps the change local. The cost is some repetition, which I accept. I need to check that `dc` can never be null at any of these four points. The login happens earlier in the method, so it should not be, but I will confirm it.

The script lookup uses `File.Exists("FtpServerTemp\\check248.tcl")`, a path relative to the current working directory. When the tool is started from a shortcut or by a service, the working directory is usually not the install folder. The check then fails and throws 230070019 even though the file is installed. I will build the path from `Constants.APP_START_PATH`, which looks like the existing application-root constant. I also need to look at whether the code that actually uploads the file uses the same relative path. If it does, it should be changed the same way.

In the upload error handler, error code 110010009 sets `flag = true`, and every other error falls through. `ftpResult` keeps its earlier value, which may wrongly count as success. For any other code I will set `ftpResult` to `NewDeviceCommunication.DeviceCommunicationEnum.Failed`, so the code after the handler sees that the upload failed and does not try to verify or run a script that was never uploaded.

The report file is saved with a `.doc` name. I will change the extension to `.docx`. I still need to confirm that the Aspose save call picks the format from the extension, or set the format explicitly, so the content matches the name. Tests should check four things. Each early-exit path calls logout, and a logout that throws still returns the result. The script is found when the working directory is not the app folder. An upload error other than 110010009 gives `Failed`. The exported report name ends in `.docx`.